Teleports are not tracked as a trip that lasts until the player has actually arrived. A second teleport or door use can start while the first is still underway, and followers can be left behind. A trip should end only after arrival and should refuse overlapping uses. A fresh use afterwards should work normally.

In this test the player teleports into the dungeon and then at once to the meadow. Both calls are accepted and set m_lastPos right away. After that, with a server that has not answered, a held entry is taken and a second one is refused. That only works while a teleport counts as finished the moment TeleportTo returns. I want a trip to stay open until the player stands at the destination and any tamed followers have been brought in beside them. While a trip is open, another use should fail, just as the door test now expects a second Interact to return false.

Once trips last across frames, the meadow teleport here would be refused as an overlap. So the test has to let the dungeon trip end first: ten steps of 0.5 seconds after each teleport, before the next check. The assertions themselves stay as they are. The test should pin down that each surface teleport still goes through once the earlier trip has ended. The held-and-refused behaviour should still apply to the server case. Elsewhere, the door test needs a floor and a ZSyncTransform so the player can settle. How this test ends its trips without a floor is something I still need to check.